Several tests reach a page by hand-picking an entry in the side menu. Each repeats the same flyout casts, waits and selection code, and some skip the wait for the menu to hold the entry. Tests should open a menu page in one consistent way that waits for the entry first.

Today OpenFromMenu in the test base logs in and then taps a menu entry. Tests that are already logged in and need to move to another page rebuild that step themselves. They cast App.MasterDetailPage.Flyout.BindingContext to SelriTorMasterDetailPageMasterViewModel or use the one LogIn returns, sometimes wait for MenuItems to contain the target type, set the ListView's SelectedItem, and call Shown<T>. The agreements and terms tests set the selection with no wait, so they depend on the menu already being filled. In the guest vehicle test I copy the same four lines again.

I split the tap half out of OpenFromMenu into a generic helper that reads the menu view model from the flyout, not from LogIn's return value, so it works at any point after login. OpenFromMenu then calls LogIn and the helper. The terms test no longer needs the menu that LogIn returns. Each call site shrinks to a single line that always waits for the entry, which removes the missing-wait timing gap. The existing assertions, such as the page's BindingContext type and the stored vehicle checks, should still pass unchanged.